On the Geoactio configuration screen, editing a vehicle in the grid throws away whatever I had typed but not saved on the other tabs. For example, I type a new URL, then change a vehicle's instance code. When that cell is saved, the URL box jumps back to the stored value. Grid edits should keep the rest of the form as it is.

Right now both grid-save paths finish by calling CargarDatos(). One is the branch that reloads the grid after an edit, the other is the one that runs after the waiting form closes. The comment says they do this so the rows come back in the correct sort order. But CargarDatos does much more than refresh rows. It sets estado again, and when a configuration record exists it fills every text box from the database. So any unsaved text on the other tabs, such as TxtPreURL, is replaced by the stored settings each time a vehicle cell is saved.

The grid only needs fresh, re-sorted rows, so in both places I'll set GridVehiculos.DataSource from new ConsultaVehiculo().ConsultaGridGeoactio() and stop calling the whole loader. I'm assuming this is the same query CargarDatos uses for the grid; I still need to check that. Refocusing stays as it is, by row handle, through PosicionarRegistro or FocusedRowHandle. Because the handle is a position in the reloaded list, focus may land on a different vehicle if re-sorting moves rows. That behaviour was already there before. I'll also update the CargarDatos doc comment, since it currently says grid edits call it again.

A test should open the form with settings already saved and type a URL. It should then edit GEOACTIO_INSTANCIA for one vehicle through the grid. Finally it should check two things: the new instance value is stored, and the typed URL is still in the box.